The phone stock/sales query fails when no item is chosen. Both the 7-day and 30-day sales subqueries read @item_no, but that parameter is only supplied when an item is selected. Without one, SQL Server rejects the query because the variable is undeclared, and the user gets an error instead of a list. When no item is chosen, the query should run and return branch rows with 7- and 30-day sales figures for every item. When an item is chosen, the results should be exactly what they are today.

The query text in sqlString is fixed and always contains two derived tables, sale7 and sale30. Each sums sale_qty from t_rm_daysum per item and per four-character branch, filtered by ds.item_no=@item_no and a datetime window from getdate(). The parameter-building method only adds @item_no, as a VarChar of size 40, inside a branch that probably checks whether an item was supplied. Outside that branch nothing declares it. So with no item selected, the command goes out referencing an undeclared variable and fails.

One option is to vary the SQL string itself, leaving the item filter out of the subqueries when there is no item. The file already builds the query as a string, so that is tempting. But it means keeping two shapes of a long query in step. I would rather keep a single statement and always send @item_no: the real value when an item is chosen, DBNull.Value otherwise, with the same type and size. Each subquery's filter then becomes (@item_no is null or ds.item_no=@item_no). Simply passing NULL into the current equality test is not enough, because a comparison with NULL is never true. That would quietly return zero sales everywhere instead of failing.

Edge cases: with NULL, both subqueries aggregate every item in the 7- and 30-day windows, which is heavier. Since the results are joined back on s.item_no and the branch, the per-row figures should still be right. The catch-all predicate can also hurt plan reuse. I will accept that for now and keep an eye on it. I also need to check whether @item_no appears anywhere else in the statement, and whether other callers expect the parameter list to hold no @item_no entry when there is no item. I will update the comment above the query so it says that @item_no is NULL when no item is chosen.

A test should run the method with no item and check that it does not throw. It should also check that week_sale_qty and month_sale_qty are filled per item and branch. A second test should run it with a specific item and check that the figures match the current behaviour, within the same datetime windows.